Opening an edit form makes it flip through every page of each tab control before the data shows, and then jump back to the first page. The form should open on its usual page and load its data directly, without cycling through the pages.

Today LoadingData calls ShowAllPages on the EditControl before EditControl.LoadData(DataObject). That method walks the control tree recursively. For every UITab it finds, it selects each UITabPage in turn and then restores the page that was selected before. Its comment explains why: the controls on a page are created only when the page is first shown, and they set their validators at that point. Forcing each page visible is slow and makes visible churn. It probably also fires selection-change handlers that the edit controls never expect during a load.

I drop the page cycling completely instead of trying to make it cheaper, so after base.LoadingData, LoadingData only calls LoadData and then AcceptChanges. Without it, the Janus.Windows.UI.Tab import has no use left. The risk is the case the comment warns about. An edit control on a page the user never opens may have no validator yet, or may not receive its data, when the form loads or saves. I still need to check, for each edit control, whether it depends on its page having been shown. A test should open an edit form that has tabs and confirm that the selected tab stays unchanged. It should also confirm that values on pages never shown still load and save correctly, including pages inside nested tabs.